The Title screen tests drive the game from the inside. They call controller methods like SetSkipMain, OnClickTakeover and OnClickTakeoverInput, wire the download delegates by hand, and press buttons through component references. Because of that, a button whose wiring is broken, hidden or sitting at the wrong path still passes. The tests should act as a player does: tap the objects on screen by their scene paths, and wait for each one to show before tapping it. Coverage is also missing for the terms web view, the cache-cleaning restart, the password copy button, and closing the maintenance page.

Today the new-player test calls title.SetSkipMain, then assigns OnStartDownload and OnFinishDownload on m_downloadDisp to EventDelegates it builds itself. After that it waits for m_loadStartWindow and presses DecideBtn through Scene.Press. The takeover test calls OnClickTakeover and OnClickTakeoverInput directly and reaches labels through transform.Find. The maintenance test ends through Scene.Reboot with "CloseMentenanceWeb". Because all of this bypasses the UI, the game's actual tap handling, its button paths and its visibility are never checked. The test also rebuilds wiring, the download delegates, that the game is supposed to set up on its own.

I want every interaction to be a GameFixture.Tap on a path under "TitleController/". The catch is that dialogs open over several frames, so a tap on something not yet active would miss or hit nothing. I'll add two small helpers on Scene. Shown reports whether GameObject.Find returns the object and it is activeInHierarchy. TapShown waits through RunUntil for the object to show, asserts that, then taps. I'm checking activeInHierarchy rather than activeSelf because a child can be active itself while its dialog parent is hidden, and that case is exactly the one I want to catch. A per-test Label helper reads UILabel text by path, which keeps the assertions tied to where the player sees the text.

The download dialog is an edge case. If another test in the "game" collection already fetched the tutorial data, the dialog never appears and the scene changes straight away. So after tapping m_goMainNewuserTop I wait for either the download DecideBtn to show or the level to leave "Title", and tap DecideBtn only if it shows. The tutorial tests' TitleStart probably needs the same branch, which fits because they share Scene.Shown.

For takeover I tap m_goMainBtns/TakeoverBtn and then IssueBtn, and wait for the issue dialog's CloseBtn together with a non-empty ID label. I also tap PassTextBase/CopyBtn and expect CopyClipBoardPlugin.ClipBoard to equal the password, which is a path the test never exercised before. For input I assert that Program.Type returns "typed into …IDInput", so a typing call that silently misses fails loudly. Both system-dialog buttons go through TapShown on their full paths. I still read m_isOpen through Scene.Get, because it has no visible counterpart.

There are also new tests. TermsBtn should open the web view: isOpenWindow should be true, open_url should be "http://terms.example/sp/rule/", and tapping WebViewFrame/CloseBtn should deactivate it. CleanCacheBtn followed by its DecideBtn should show "データ再構築のため、再起動します。", null out versionMasterList, and leave no *.cpk under CriWare.installTargetPath. Its DecideBtn should then go through Boot and back to Title with the masters reloaded. That proves the restart really rebuilds the data and is not only a scene reload.

In the maintenance test the close tap has to happen after the finally block turns maintenance off. Otherwise the reboot would come back into maintenance. I'll hoist the title variable out of the try block. I'll also extend the wait to require isOpenWindow, so the close button exists before the tap. The test should then pin down Boot followed by Title with playerBasic loaded again. Whether these paths survive prefab renames is exactly what these tests now guard.